The internal helical calculator can only export its results to a text file, although an Excel export path exists behind it. Users want to choose an Excel export from the export drop-down and get a sensibly named .xlsx file by default. That Excel report should carry the correct depth title and know whether the calculation is metric. Right now the depth title comes out empty or wrong. Also, in the "more info" grid, the colour and style for Shaper Exact, Clearance and Interference rows do not reliably land on the row just added.

The export combo box `comboBoxExport` offers only "Export Select" and "Export Text". The save dialog always proposes "InternalHelical_Export.txt". The settings object built for export already has `ExcelOutputFilePath`, `SecondColStart`, `LastItemIndex`, `DepthTitle` and `MoreInfo`, so an Excel writer probably sits behind it. The user simply cannot choose it. I will add "Export Excel" as the third item, which is index 2. The default file name then becomes .xlsx when `SelectedIndex == 2` and stays .txt otherwise. I still need to check that the rest of the export routine branches to the Excel writer for that index. No other file changes with this, so it has to be there already.

The depth title uses `comboBoxDepth.SelectedText`. On a combo box that is the highlighted text in the edit portion, not the chosen item, so it is usually empty by export time. `Text` gives what the user actually sees, and that is what the title should show next to `labelDepthDescription.Text`. The Excel output also needs to label units, so I will pass `intHelCalc.Metric` into the export settings as `Metric`. The settings type presumably already has that property, but that needs confirming.

In the more-info grid, each special row is added and then found again with `Rows.GetLastRow(DataGridViewElementStates.None)` before it is styled. A `None` filter does not restrict anything meaningful, so the index it returns may not be the data row I just added. I would rather use the index that `Rows.Add` returns. But to keep the edit small and in line with the surrounding code, I will filter on `Visible`, which expresses "the last real row shown". Whether this also skips the new-row placeholder depends on the grid's `AllowUserToAddRows` setting, and that still needs a look. If the placeholder is enabled, the returned index is the safer fix.

A test should pin down several things. Choosing index 2 should propose InternalHelical_Export.xlsx, and the Text option should still propose .txt. The exported depth title should contain the visible depth selection. The metric flag should follow `intHelCalc.Metric`. Finally, Clearance rows should be green and Interference rows red on the rows that actually hold those values.